Two small lookup helpers, the modification-mass lookup and the atom-count accumulation in the formula parser, each query their collection twice and spell out a missing-key fallback by hand. They should read more simply, with unchanged results: zero for an unknown modification or atom.

Right now mod_mass indexes mod_hash once to test for null, returning 0.0 if so, and then indexes it again to unbox the value. Judging by the null check, mod_hash is probably a non-generic Hashtable whose indexer yields null for a missing key. I can fold this into a single lookup with a null-coalescing fallback to 0.0 and one cast to double. A boxed 0.0 unboxes cleanly as double, so an unknown name still gives 0.0. Anything stored that is not a boxed double would fail the cast either way.

In the parser loop, atoms[name] is built from a ContainsKey test followed by a second indexer read. GetValueOrDefault does the same job with one lookup and gives 0 for a new atom, so repeated symbols still add up their counts. That extension needs a target framework that provides it, so the project settings still need a look. Tests should check that an unknown modification returns 0.0, that a known one returns its mass, and that a formula repeating an element sums its counts, including the count of 1 used when none is written.